The method that reads a length-prefixed variable field into a caller's array uses names like `length1` and `num`, so it is hard to tell which value is the encoded field length and which is the number of bytes copied. The names should say what each value means, and behaviour must stay exactly the same.

Today the method takes the parent message's `Limit` and checks that the buffer holds `limit + 2`. It reads a little-endian uint16 length prefix at that position into `length1` and takes the smaller of the caller's `length` and that prefix into `num`. It moves `Limit` past the whole field before calling `GetBytes`, copies `num` bytes, and returns `num`. Nothing is broken. The names just hide the meaning, and this is one small part of a wider naming cleanup. I'll call them `fieldLength` and `bytesToCopy`. I'll also drop the explicit `(int)` cast, which is fine if `Uint16GetLittleEndian` returns something that widens to int without a cast, probably `ushort`. The compiler will confirm that.

I must keep the order the same. `Limit` is moved first so that, as the comment says, the whole field is checked against the buffer before any bytes are copied. When the caller asks for fewer bytes than the field holds, the value is cut short, but `Limit` still skips the whole field. When the caller asks for more, only `fieldLength` bytes are copied. A test should pin both cases: the return value equals the minimum, and `Limit` always ends at `limit + 2 + fieldLength`.